Two things pile up over a long session. A text field that is detached and reattached to the visual tree ends up registering its on-screen keyboard handler more than once. Each new pointer shape also leaves the previous cursor bitmap alive. Both should be released when they are no longer used, so memory and handler counts stay flat.

Right now each text field wires `leiste.Angehaengt` to `AttachedToVisualTree`. That hooks `TastaturGeaendert` onto the input pane's `StateChanged`. Nothing unhooks it, so every reattach adds another subscription, and `Anpassen` probably runs several times per keyboard change. The keyboard helper is getting an `Abgehaengt` method that removes `_tastaturGeaendert` from the pane. I only need to hook it to the field's `DetachedFromVisualTree`, next to the existing attach hook. The pair then stays balanced, which is cleaner than guarding the subscription inside the attach handler.

For the pointer shape, `_zeigerform.Source = bild` simply replaces the old image, and the old bitmap waits for finalization. I'll grab the current `Source` as `IDisposable` before assigning the new one and dispose it only after the swap. That way the image never renders a disposed bitmap. Sources that aren't disposable are skipped by the null check. A test should show that detaching and reattaching a field leaves exactly one `StateChanged` handler. It should also show that the previous cursor bitmap is disposed after a shape change.